Several spots in the perio session code, and in the code around it, carry needless temporaries and explicit casts. Examples are a local copy made only to build a tuple, and a nullable cast in a ternary. They add noise without changing behaviour. The code should read more directly, with behaviour kept exactly as it is.

In PerioSession, NoteProbingRun copies the sites into a local `stops` typed as IReadOnlyList<Position>. It then stores the pair with `_heads` in `_probingRun`. Further down, FindingTooth is set by a conditional whose false branch is written `(int?)null`. Neither step does any work. The collection expression can go straight into the tuple, because the target type of `_probingRun` probably already fixes its element type as IReadOnlyList<Position>. That still needs a look so the `[.. sites]` copy keeps that type. For the ternary, `keys[0].Tooth` against a bare `null` should type as int? under target-typed conditionals when assigned to an int? property. I should confirm FindingTooth is int?.

The same cleanup goes into the other files. It inlines the single-use locals around AroundTo, the tooth lookup, the CAL sum, the Passes loop and the rule switch, and it drops the JsonNode? casts. The copy from `sites` has to stay, so the snapshot does not alias the caller's list. No new behaviour is wanted. The existing tests for probing runs and finding-tooth resolution should pass unchanged. They should still pin down that a run keeps its own copy of the sites, and that FindingTooth is null for mixed teeth or other fields.